Changing scroll bar settings on the grid at run time, such as appearance, XP styles, the scroll bar back and fore colors, the image list or opacity, does not update the scroll bars themselves right away. The grid area repaints, but the bars keep their old look until something else makes them redraw. Every such change should repaint the bars at once so the new setting shows immediately.

Each setter in this scroll bar settings class stores the value and then calls fGrid.Invalidate(). In the back color and fore color setters it first copies the value onto fGrid.fVScrollBar and fGrid.fHScrollBar. The vertical and horizontal bars are child controls of the grid. Invalidating the parent only marks the grid's own client area for repaint; it does not invalidate children unless the child-invalidation overload is used. So the bars keep drawing their old state until something else forces a repaint. Setting BackColor or ForeColor on a bar probably repaints that bar through its own property, but appearance, XP styles, image list and opacity are stored on the settings object or on the grid, and the bars are never told.

I will route all six setters through one private helper. It invalidates the grid and then each scroll bar directly. That keeps the behaviour in one place, and any new setting added later only has to call it. I could use Invalidate(true) on the grid instead, but that would also mark every other child control of the grid, such as editors, for repaint, which is more than is needed. A test should set each property and check that both bars are invalidated. Opacity and image list matter most, because nothing else refreshes the bars after those change.